For cost accounts with a fixed limit set for only one accounting period, the "limit stały" checkbox comes back unchecked when the account is read again. A later save, such as a name change, can then lose the stored limit. The flag and the limit should survive reloading and resaving. Adding a new account should also start from a clean state.

Right now the limit-loading loop walks every row of gridLimit and queries zak_konta_limity for that konto_id and okres_id. In the branch where a row's limit is read, it sets cblimstaly.Checked = false on every pass. So any account with a stored limit loses the fixed-limit flag as soon as its limits are shown. If the user then saves again, the limits are probably written back as non-fixed, or dropped. I plan to make a single, explicit reset before the loop, and only when cbwynikowe is checked, instead of a side effect per row. Whatever sets cblimstaly from the stored data then isn't overwritten row by row. I still need to check the order in which cbwynikowe and cblimstaly are filled during loading.

Separately, KontoClear leaves txtidrej untouched. After "Dodaj konto", the form still holds the previous account's id, so saving or reloading limits can hit the wrong konto_id. Clearing it fixes that. The test should create a wynikowe account with cblimstaly checked and a limit of 5000 only for the second of two periods. It should reselect the account and assert the flag is still checked. Then it should save a name change and check that the limit for okres_id 2 is still 5000.